The domain records used by the haggling simulation program have opaque field names: an item's id, name and cards, a card's id, and a haggle's offer, history, status, customer and presentation queue all sit behind short codes such as cdt, cdw, ceq or cen.ceg. These fields are being given readable names across the project, and this program must follow so it still builds. Reading a haggle, printing what a customer brings, checking the inventory and pricing a displayed item should all go through the meaningful names, and what the program does and prints must stay exactly the same.

Right now the program reaches into the domain types through short field codes whose meaning is unclear from the names alone. It checks whether the player already holds an item by comparing each inventory entry's cfp.cdt to the item's cdt. It hands the item's cdw to the new haggle as the player's cards and prints the item as cdv with cdt in brackets. Info-screen cards and suggested cards are shown by their cdq. Done walks h.ceq for an accept or decline and falls back to h.cel.IsFail. Say drains h.cen.ceg, and the last player move tests h.ceo before accepting an offer.

The record definitions now expose proper names. The Haggle constructor reads customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue and the hook slots such as onAccept. A customer's Character carries knownCards, personality and presentations, and the Haggle helpers and the tests already use those names. Once the codes are gone, every access in this program stops compiling, so each one has to move to its new name: cdt becomes id, cdv name, cdw cards, and on a card cdq becomes id. On a haggle, ceo becomes offer, ceq history, cel status and cen customer, with ceg becoming presentations. The inventory entry's cfp becomes item.

I want a straight rename at each use. I don't want a local helper or wrapper that maps the old codes onto the new fields. A shim would leave both vocabularies alive in the same file and defeat the point of the renaming. The call sites are few and plain property reads, so changing them directly keeps the program as readable as the tests and the Haggle helpers.

Behaviour must not drift, so I check that each new name means the same field and not just a plausible one. The inventory check has to keep comparing the item's identity, the same id that Pawnshop.setItemPrice receives. The list passed into the H constructor in the slot after the customer and the offer has to be the item's cards, matching playerCards in the constructor order. Done depends on the history being newest-first, because moves are consed at the head. Its first match, accept or decline, is still the latest one. When neither is found, the status fail check still returns -1. Say pops from the front of presentations through Customer.popPresentation and writes the customer back with Customer.inHaggle, so the loop still ends once the queue is empty.

Other parts of the program probably touch these types too. I still need to look at Hue and the helpers that build the player state and the info cards for leftover codes. The remaining files that construct or read Haggle, Item or Card need the same check before everything compiles together. Any spot that builds a Haggle positionally must keep the argument order the record now declares.

To pin this down, the simulation's printed output for a fixed date and set of personalities should be identical before and after. That covers the intro lines, the info-screen card ids, the says, suggests and decides lines, and the bought price, display price and balance. The existing haggle tests, now written against history, offer and customer.presentations, should keep passing. A case that tries to bring an item already held in the inventory should still skip that customer.